The status-effect and recovery code in CMonsterAI is hard to read because of redundant casts. Bit tests compare a long expression against a cast zero, byte values are cast to int before they go into int variables, and array indices are wrapped in int casts they do not need. The same habit shows up in other CMonsterAI code, such as the threat-table lookup. This noise hides the logic of which status bits set or clear which effects. The code should read plainly, with casts kept only where the language needs them, and battle behaviour must stay exactly the same.

Today the status handling in CMonsterAI tests bits in a consistent but cluttered way. Expressions like set_flags.on & 137438953472L, on_bits & 8388608L or cur_status & 524288L are compared with (long)0. The recovery-rate lookup reads aRecoverStatRate[(int)(recover_pattern - RECOVER_PATTERN.A), turn_idx] and then assigns a byte to rate through (int)b. None of these casts change the result. They only make the already dense bit-mask logic harder to follow, and that logic has no named constants.

The cause is simple. Each left operand is already a long, because it is a long field or a long literal combined with one. An int literal 0 converts implicitly to long in the comparison, so != 0 and == 0 mean exactly what != (long)0 and == (long)0 mean. Assigning a byte to an int is an implicit widening conversion. For the table index, subtracting one enum value from another gives the enum's underlying type, which is probably int here. C# array indexers accept int implicitly, so that cast is redundant too. The threat-table lookup in another CMonsterAI file has the same pattern with param.p_monster_data.frighten, and I clean it up as well.

I want a plain mechanical cleanup, not a restructure. I could introduce named constants for masks like 262160L or 8388608L, but that is a separate change with its own risk of mislabelling a bit. The comments already explain the bits where it matters, for example the note that 262160 covers statuses 4 and 18. Keeping the literals as they are makes it easy to check that the effect is nil. I leave ~on_bits, the else-if ordering of statuses 3, 4 and 18, and the control flow of statRecover untouched.

Some casts must stay, and I need to be careful about them. status_timer[(int)status_name.status_id] keeps its cast, because status_id is probably an enum, and an enum does not convert implicitly to an array index. The same check applies to every cast I drop. If recover_pattern's enum had an unusual underlying type, such as long, dropping the cast would still compile, because C# array indexers also accept long, and the index value would not change. The same holds if frighten were a long, so the compiler is no backstop there. In the threat lookup, frighten indexing directly works if its type is int or narrower. I still need to confirm its declared type before relying on that. Sign behaviour does not change anywhere, because no narrowing happens.

Other files in the same partial class probably carry the same idiom. Changing only part of them is harmless but inconsistent, so I search the rest of CMonsterAI for (long)0 and for int casts around indexers and byte assignments. I fix the cases that are clearly redundant and leave the enum-to-int ones alone. Nothing outside these expressions needs to change. No signatures move, and no callers are affected.

A test should pin down that behaviour is identical. One case sets the status flags so that statRecover for status 3, 4 or 18 fires in the expected priority. Another checks that clearing a status whose on_bits include 8388608L calls RecoverDefense, 16777216L calls RecoverAgility, and 4096L calls ResetTameLevel. The end-of-turn path should still return 0 while the 524288 bit is set. The recovery rate taken from aRecoverStatRate should match for player and monster sides and for turn_idx below 4. Beyond that, a clean build and the existing battle tests passing unchanged are the real confirmation.